The service that keeps the login session on the device is not covered for the case where its saved file, WWS.Securestore, holds garbage, for example after an interrupted write. If that case throws or leaves the store unusable, the user can be stuck failing to log in, or logged out on every start. The wanted behaviour is that a damaged file counts as an empty store. A session saved afterwards should then be readable by a fresh instance of the service.

KeystoreService is built from an Android Context and probably reads and writes its file through that context's OpenFileInput and OpenFileOutput. The Droid tests only exercise the running app's screens. Nothing checks what the service does when the file exists but is not a valid key store. I expect the service already falls back to an empty store in that case, but I still need to confirm it. Either way, this should be pinned down so it cannot quietly regress.

The real app context would touch the device's actual private files and could log out a real session. Instead, I'll write a small ContextWrapper subclass in the test class that maps file names to a temporary directory of its own. It overrides OpenFileInput, throwing Java.IO.FileNotFoundException when the file is absent so it behaves like Android, and OpenFileOutput, which creates or overwrites the file. That lets me plant arbitrary bytes under WWS.Securestore before the service ever sees it. The wrapper has no base context, so if the service calls anything else on the context, the test will fail. I need to check that it really only goes through those two methods.

The test writes plain text into the file, then constructs the service and expects Store of a Session with a token to return true. It then builds a second, separate KeystoreService and expects Retrieve of that session to give back the same token. That checks three things: a corrupt file does not throw on construction, Store on it succeeds, and the bad file is replaced by a readable one. The test file also needs usings for Android.Content, the Droid services namespace and the SAL models.